When two calls of the same operation are in flight at once on the consumer client, such as two DeleteCalibratorReference requests, their results can get mixed up. The first reply to arrive for that operation can settle the wrong task, or more than one, so a caller may get another request's status or payload. Each async call should finish only with the reply to its own request, whatever order the replies arrive in. This matters for anyone issuing parallel requests against the same calibrator operation. It should hold for every request/response operation on the consumer client.

Right now every async method, for example DeleteCalibratorReference and DeleteCalibratorReferenceList, creates a task source and subscribes a handler to a per-operation event such as DeleteCalibratorReferenceEventHandler. It then calls the matching Send method. That Send method draws its SequenceNumber by calling Interlocked.Increment on _sequenceNumber inside the MessageMetadata it builds. The handler passes any args raised on that event straight to TaskHelper.TransferCompletion. Nothing links a reply to the request that caused it. With several calls pending, every subscribed handler probably sees the first reply, and the first reply probably settles each of their tasks. That is the mix-up.

The metadata already carries a SequenceNumber, and replies probably echo it back, though I still need to confirm the responding side does this. So I will draw the number in the async method, before the try block, and capture it in the handler's closure. The handler then calls TransferCompletion only when args.MessageMetadata.SequenceNumber equals that number. Other replies are ignored, and the handler stays subscribed until its own reply arrives. Each Send method has to take the number as a new first parameter and stop incrementing on its own. Otherwise the number sent would not match the one the handler waits for. That means changing every Send*Request and every caller across the consumer partial classes, not only the calibrator-reference ones. I would rather not add a dictionary keyed by sequence number, because filtering on the event reuses the existing subscribe-before-send pattern with the least disruption.

A test should start two calls of the same operation and raise their replies in reverse order. It should check that each task gets the payload or status from its own reply. It should also check that a reply with an unrelated sequence number leaves a pending task unfinished and its handler still attached.